When a placement object (for example a break or defence target) is set up again from its quest data, its HP is reset to the full value from its generate data. Damage dealt earlier is lost. HP should carry over, so what happens to the object outlasts the stage.

Right now `SetupQuestData` stores the `InGameManager.PlacementObject` as `baseData` and creates `questData` only if none exists yet. After that, whenever `generateData` is present with `hp > 0`, it overwrites both `MaxHp` and `Hp` with `generateData.hp`. Setup probably runs every time the object is instantiated for a stage. So a placement that already took damage comes back at full health, even though its `questData` survived. The unconditional reset is the cause. I am dropping it rather than making it conditional on a fresh `questData`, because HP should follow the placement's persistent data and not the spawn template.

That means the initial HP has to come from somewhere else. I still need to check that `CreateQuestData`, or whatever reads `questData`, seeds `MaxHp` and `Hp` from `generateData` the first time and restores the stored values afterwards. Otherwise a new object could start at zero or at a default. The cases where `generateData` is null or its `hp` is not above 0 were already skipped before. `IsBreakTarget` and `IsDefenceTarget` are still copied from the data as before. A test should damage a placement, tear down the stage, rebuild it, and assert that HP is unchanged. It should also assert that a brand-new placement starts at `generateData.hp`.